Under Mono, the UI tests that drive the program's file dialogs or answer its message boxes can end the whole test run instead of failing a single test. One trigger is answering a file dialog before it has finished listing its folder. Another is leaving closed dialogs for the finalizer to clean up. File dialogs need to be answered reliably, and answered dialogs must not crash the process later. That would let tests covering open, save, load and firmware download run safely in the same run.

Right now the test file has its own Pick helper. It finds the first drop-down ComboBox and the Open or Save button on the dialog form and clicks it at once. Mono's FileDialog fills its folder view on a worker thread, and that thread later BeginInvokes back onto the dialog. If I click Open while the thread is still running, the late BeginInvoke reaches a dialog that is already closing, and the process dies. So Pick has to take the FileDialog itself. I read its private "vfs" field, take that object's "worker" thread, and Join it in short slices while pumping Application.DoEvents, so the dialog can still handle messages. Only after that do I set the text of fileNameComboBox and click openSaveButton. A null worker means there is nothing to wait for. Reaching these fields by reflection ties the helper to Mono's internals, but searching the form's child controls has no way to see the lister thread. I'll move Pick into Ui as a public method so all the tests share it, and the callers will pass the dialog they fetch with Ui.Get.

The second crash comes from the program leaving its closed dialogs to the finalizer. Under Mono, finalizing a dialog whose owner is already gone fails. In Answer I'll keep a list of every form I answer. After the timer stops, I clear each form's Owner. I dispose only the forms that come from outside the Windows Forms assembly, which probably leaves Mono's own dialogs and message boxes alone.

Tests should run the firmware download and the SPI save and load through file dialogs back to back without the process dying.